The helper types that this module's startup and shutdown code relies on live under a one-letter container called `d`, and the handle-holder type inside it is just `l`. Anyone reading the progress-state fields, the activation-context helpers, the language-support setup or the module-handle lookup cannot tell from a name what these types are for. I want the container and the handle holder to have descriptive names, with every reference in this class updated to match, so the initialization code reads clearly. Behaviour, field layout and the offsets used through pointers must stay exactly the same.

Right now every reference in Module1 to the CRT support types goes through `d`: the four `progressState` fields are typed `d.Progress.State`, `handleHolder` is a `d.l`, and the activation-context and language-support helpers take `d.ActivationContext*` and `d.LanguageSupport*`. `GetThisModuleHandle` uses `typeof(d.ThisModule)` to find the module. The code works, but `d` and `l` are unclear names. A reader has to hunt down the declarations to learn that `l` is the thing `GetHandleValue` reads a stored int from, where 0 means there is no handle.

So this is a naming problem and nothing else. I plan to call the container `CrtImplementationDetails`, because it describes what the container holds: CRT-level machinery such as progress tracking, activation contexts, language support and the module marker. I will call `l` `HandleHolder`, since its only visible job is to carry a handle value. The field is already named `handleHolder`, so the type and field names will finally line up.

One option is a using alias that keeps `d` as shorthand for the new name. That would shrink the edit, but it keeps the unclear name at every use site, and removing that name is the whole point. I also think about importing the namespace and writing bare `Progress.State` or `ActivationContext`, but that risks clashing with framework types that have similar names, and it hides where the types come from. Writing the qualified name everywhere is longer, but it is unambiguous, and I prefer that in interop-heavy code.

Because only names change, the pointer work has to stay byte-for-byte the same. `CreateActivationContext` still writes -1 at offset 0 and 0 at offset 4. `LeaveActivationContext` still reads the cookie at offset 4 and casts offset 8 to a `gcroot*` for the error text. `GetHandleValue` still treats the first int as the handle. The `[FixedAddressValueType]` attributes on the state fields stay as they are. None of this depends on the type's name, but the renamed types in other files must keep identical layouts: no members reordered or added during the rename. The `Reset*` methods still assign `Progress.State.@None`, so the enum member must keep that name too.

The declarations themselves live elsewhere and need the same rename. The container becomes `CrtImplementationDetails`, and `l` becomes `HandleHolder` inside it, with `Progress`, `ActivationContext`, `LanguageSupport` and `ThisModule` keeping their inner names. I also need to search the rest of Module1 and the project for remaining `d.` qualifiers, such as other partial parts, attribute arguments or `typeof` uses. Any that are left will fail to compile, which is useful, but a reflection lookup by string name would fail silently. That needs a look.

For verification, a clean build catches the type references. At runtime, the key check is that `GetThisModuleHandle` still returns the handle of the same module, which means `ThisModule` must still be declared in this module after the move. A test should also confirm that `CreateActivationContext` followed by Enter, Leave and Destroy is still a no-op while the handle is -1. It should also pin down that `GetHandleValue` returns null for a zeroed `HandleHolder`. Together these confirm the rename left layout and behaviour untouched.